Packs that the config lists as always needed ("packs_to_load") are not gathered by the service that collects packs before loading. Only sources like the equipped support drone weapons feed it. These mandatory packs should always be queued and loaded too, so their content is present whatever the player has equipped.

Today the service builds _packsToLoad in collection steps. One of them, CollectPacksFromDroneInventory, walks the equipped support drone weapons, and each step finishes with CompleteState. Then every collected pack goes to _dlc.Load, with a flag for whether the binary already contains it. Nothing reads the mandatory list from the config, so those packs load only if some other source happens to name them. I'll add a step of the same shape: it iterates GetMandatoryPacksToLoad, skips null or empty ids with InternedString.IsNullOrEmpty, calls AddPackToLoad, and then CompleteState. Reusing AddPackToLoad keeps any deduplication it does. The new step still has to be wired into the state sequence where the other collectors run, and I need to check that.

While I'm in this code I'll cast pack to InternedString in the all_packs_from_binary.Contains check. That way the lookup matches on the same type that Load receives. A test should check that config-listed packs reach _dlc.Load and that empty ids are skipped. It should also check that a pack named both by the config and by a drone weapon is loaded only once, and that a pack in the binary still gets its cache flag.